Purchase orders sent to McKesson carry the wrong product ID whenever an NDC is stored in the dashed 4-4-2 form, for example 0093-7180-01. Only the dashes are taken out, so the N4 identifier goes out as 10 digits. The wholesaler expects an 11-digit NDC, so those lines can fail to match a product. Such NDCs should go out as 11 digits, and NDCs that are already 11 digits should stay as they are. I also want tests for the order document and for the eligibility (E1) request, so that both keep working.

Right now the McKesson `Process` builds one PO1 segment for each order row. It takes the `NDC` field and only calls `Replace("-", "")` on it. A dashed NDC such as 0093-7180-01 therefore comes out as 0093718001, which is ten digits. An 11-digit NDC like 55111-0123-05 is already fine. The cause is simply that nothing brings the value up to the 11-digit length the N4 qualifier needs. I add `PadLeft(11, '0')` after the dash removal, so a ten-digit result gets a leading zero and becomes 00093718001. Values that are already 11 digits do not change. Padding at the front is correct for this 4-4-2 case, where the short segment is the labeler code. I have not checked whether our data also has 5-3-2 or 5-4-1 layouts, which would need the zero inside the number instead; that still needs a look.

Nothing else in the document changes. The BEG, N1, CTT and SE segments are built the same way as before, and the `*VN*` item number is still added only when `ItemNo` is not empty.

The order test should use two rows, one dashed 10-digit NDC with an item number and one 11-digit NDC without. It checks the exact PO1 strings for both rows. It also checks that the document starts with ISA, that BEG carries the PO number, that the CTT count is 2 and that SE reads `SE*7*0001`. An empty table should still produce an empty string. For eligibility, one test checks that `GenerateRequest` returns a `$HLSError$` message when required data is missing. After the plan and pharmacy fields are filled in, it reads the request back with `ExtactRequest`. It then checks transaction code E1, date of birth 19800709, the cardholder ID and provider qualifier 01.